The save/restore code for the player's position relative to a level's first attachment is hard to read. Its locals are called quat2 and scale2, as if some first quat and scale existed, when they are simply the rotation and scale from GetGlobalTransform. The player unit is also wrapped in redundant (MapObject) casts on every access. I want this cleaned up so the code reads plainly, in line with the naming tidy-up going on elsewhere, with no change to how the player is stored or placed.

The store path reads the global transform of Level.AttachedObjects[0] into point, quat2 and scale2. It keeps only the player's position minus point. The restore path zeroes the player body's linear velocity after RotationFix, rereads the same transform, and sets Position plus point both through Position and through SetOldTransform. The quat and scale outputs are never used. They only get names because the out parameters need somewhere to go, and the "2" suffix makes it look as if there is a first copy. I'll rename them rotation and scale. Neither name clashes with anything in these two scopes, though I'll check the surrounding members for shadowing.

The (MapObject) casts on player and on Game.PulseShiftWindow.GetPlayerUnit() look redundant. Position, PhysicsModel and SetOldTransform are probably available on the returned type already, since other code uses GetPlayerUnit() as a Character. I still need to confirm that GetPlayerUnit()'s return type and the type of player expose these members without the cast. If a member were hidden with new on a derived type, dropping the cast would bind to a different member, so that is the one thing to verify before removing them. I'm not switching to discards for the unused outs. Named locals keep the change minimal and the call readable.

Behaviour must stay the same, including the rather odd LinearVelocity *= Vec3.Zero. The test to keep in mind is a save/restore round trip where the attachment has moved. With the player at (10,5,2) and the attachment at (8,5,0), the stored value should be (2,0,0), and after restore the player should sit at that offset from the attachment's new global position.